The feedback transport that sends user submissions to Sentry passes the wrong named argument when it attaches files to the hint, so it does not match the Sentry SDK's attachment method. Attachments and diagnostics should be added with their correct MIME type, and the project should build against the current SDK.

SentryFeedbackTransport goes through submission.Attachments and calls hint.AddAttachment on each, passing the content, the file name and a named argument mediaType taken from attachment.MediaType. When DiagnosticDetails is present, it also encodes the details as UTF-8 bytes and attaches them. The file is named diagnostics.json with application/json if a DiagnosticEnvelope exists, and diagnostics.txt with text/plain if not. The Sentry SDK overload names this parameter contentType, not mediaType. The named argument therefore does not bind, probably causing a compile error after an SDK bump or a mismatch with the API.

The simplest fix is to rename the argument to contentType in both calls. Passing the value by position would not work, since the third parameter is the attachment type; the named form makes it clear and guards against overload changes. I keep the values and the json/text choice the same. Other callers of AddAttachment, and the package version in the project file, still need checking. A test should confirm that a submission with attachments and diagnostics produces hint attachments carrying the expected content types and file names.